The label editor view (EtiquetadorView) needs to build against the Etiquetador services, which are now a single static class rather than a namespace. Its constructor and ViewModel accessor also need one clear home among the view's partial files so the editor still loads and binds.

This part of EtiquetadorView imports PrivoRix.Services.Etiquetador as a namespace. It also declares the view's constructor, which calls InitializeComponent, and the Vm shortcut that casts DataContext to EtiquetadorViewModel. Once Etiquetador becomes a static class, the namespace import no longer resolves. I switch to using static so the existing unqualified references to its nested types and members keep working. Prefixing every use would touch many more lines. The other partial files that import it get the same one-line switch.

The other partial files are being reworked into named handlers, and the drop handling moves from the view to the canvas. Because of that, I take the constructor and Vm out of this file. I still need to confirm that exactly one definition of each remains in the partial class. Losing the constructor would skip InitializeComponent, and keeping two would not compile. I also need to check that no static member now clashes with a view member name. A test should show that the view constructs and that OnDataContextChanged still reaches the view model.